The UI test helpers that answer dialogs take whichever modal window is open first. When a test expects a message box while it answers a file dialog, either helper can grab the other's window, for example by closing the file dialog as if it were the message. Answering a file dialog also skips the dialog's own handling of what the user types, so tests do not reflect real use. Each helper should answer only its own kind of window and fill in a file dialog as a user would.

Today OnDialog starts a timer that hands the first visible modal form in Application.OpenForms to its callback. Choose and OnMessage both rely on it. A test like the duplicate-file one registers OnMessage before calling Add, and Add uses Choose, so two timers are waiting at once. Whichever timer ticks first takes the file dialog, and the message timer can read and close it. Choose also writes the private fileNames (or selectedPath) and forces DialogResult, which skips whatever the dialog does when its button is pressed. I give OnDialog a fits predicate. Choose then matches only the dialog's own form, which it reads through Get from a field named "form". OnMessage matches only a form whose type name is MessageBoxForm. I prefer this to ordering the timers, because tests can then set up their answers in any order.

For file dialogs I put the names into the fileNameComboBox, each wrapped in double quotes and joined by spaces, and then PerformClick the openSaveButton. The dialog then parses and accepts the names itself. The quoting keeps paths with spaces intact. A name that contains a quote would still break it, which test paths don't do. Folder dialogs still set selectedPath, but now I click okButton instead of setting the result directly. These private member names belong to the dialog's implementation and probably need checking against the runtime in use. A test should show that a message box and a file dialog pending together each get the right answer, and the file-list tests should do exactly that.